The checkpoint script that runs the timed drop-off spots is very hard to read and maintain. Every comparison is copied into a throwaway boolean and then tested. Each access goes through chains of explicit casts, and the debug message is built through Boo.Lang.Runtime helpers, which keeps that runtime as a dependency. I want the script written as ordinary, idiomatic C# that can drop the Boo.Lang.Runtime dependency. Gameplay must stay exactly as it is: the 10-second dwell, the lap counting, which checkpoint is shown, the log output, and the messages sent to other objects.

OnTriggerStay does one thing. When the collider is the cached player transform, and this object is the checkpoint at `player.currentCheckpoint` in the player's `checkPointArray`, it subtracts `Time.deltaTime` from `timeTakenCP`. Once that goes negative, it logs, checks whether another checkpoint follows, and bumps `player.currentLap` when leaving index 0. None of that is complicated, but it is buried. Each condition is evaluated into `ret0` through `ret3` with if/else blocks, and each step is wrapped in casts such as `(UnityEngine.Object)` or `(player)((Component)...).GetComponent(typeof(player))`. `visualAid` has the same problem. It copies the array into a temp, reads its length via `(temp_Transform as Array).Length`, walks a manual counter loop, and builds its print string with nested `RuntimeServices.op_Addition` calls. That string building is the only reason the file imports Boo.Lang.Runtime.

I plan to rewrite in place and keep every branch and statement order intact, not restructure the logic. The dwell timer, the "only the player's own collider" rule, and the lap-on-checkpoint-0 rule all have comments explaining why they exist. I want those comments to still sit next to the same checks. Each `retN` flag collapses into its condition used directly in the `if`. The timer test is the one place where the sense flips. Today `ret1` is false when `timeTakenCP >= 0` and true otherwise, so the direct form is `timeTakenCP < 0`. The deltaTime values are ordinary floats, so the two forms are equivalent.

I also need the casts to be droppable without changing meaning. The transform comparisons were cast to `UnityEngine.Object` so Unity's overloaded equality is used. `Transform` already derives from `UnityEngine.Object`, so comparing two transforms directly still picks that overload. `GetComponent<player>()` returns the same component as the cast `GetComponent(typeof(player))`. `.Length` on the array is the same as the `as Array` length. In `visualAid`, a `foreach` over `checkPointArray` visits the elements in the same order as the counter loop and deactivates each one. Then `timeTakenCP` is reset to `10f` and the current checkpoint is reactivated, in the same sequence as now.

The print is the one spot where output could drift. I'm replacing `op_Addition` with plain C# string concatenation of "TimeRemaining: ", `Timer_Script.timeLimit`, "  ObjectName: " and the checkpoint's name. C# concatenation calls `ToString` on the numeric value. The runtime helper probably does the same, but I should compare a logged line before and after to confirm the number formats identically. The `SendMessage` calls ("NewFinishSpotValuesSet", "DeliverPackageOnDestination") stay as they are.

The player script has the same shape, with a manual counter loop over `checkPointArray` in its startup coroutine and a temp-heavy copy in `SortObjects`. I'll simplify it in the same way so the two files read consistently. Sorting must still go through `SortingGO_Script.SortArray`, and the one-second-plus-one-frame wait before hiding checkpoints must stay. Once neither file needs the runtime helpers, the `using Boo.Lang.Runtime` import can go. Whether anything else in the project still needs that runtime is something I still have to check before removing the reference.

For testing, a play-mode check should pin down the following. A non-player collider never decrements the timer. The player staying inside the current checkpoint triggers delivery only after the timer drops below zero, not at exactly zero. `currentLap` increases only when the delivery happens at checkpoint 0. After `visualAid`, exactly one checkpoint in `checkPointArray` is active, the current one. I'd also assert that the logged "TimeRemaining" line matches the old output.